Offsetting a cylinder's side face outward (face 0 by 0.5) gives an empty result. The cap planes are never extended out to the new radius of 1.5. This move should produce a valid solid of radius 1.5 and height 2, with the volume to match.

Today the vertex extension comes from extending the edge curve with ExtendCurve and then calling GetPointExtension. For a cap's circle at its seam, that extension turns back from the moved side face instead of running out to it. So the caps' planes never reach r 1.5 and the operation comes out empty. I will make the curve path return null when the extended start point's offset from the vertex, dotted with the face normal, is not positive. I still need a replacement for that case. This new helper does it: it runs a line from the point along a given direction to the moved face. The reach is the face's offset from _facesOffsetsStorage divided by the direction's component along FaceNormalUsingAttributes at that point. A missing normal, or a direction within 1e-10 of perpendicular, yields null rather than dividing by zero.

The wiring that calls this where the curve path gives up probably still needs a look. The cylinder theory should cover side out, with InlineData(0, 0.5, 2.25, 2.0) giving volume π·2.25·2. It should compare with an absolute tolerance of 1e-4, because the kernel's volumes are only good to about 1e-6.